The block-storage methods in VoxelObject are hard to read because their locals carry placeholder names like num, num2, num3, array, b, b2 and flag. This covers building and applying the block bitmask, setting a single block, and replacing the whole block array. Anyone reviewing or changing the bitmask packing, or the active-block counting, has to work out by hand what each variable means. Please give these locals descriptive names so the intent is clear from the code. Behaviour must not change at all, since the bitmask format and block counts are relied on elsewhere.

GetBlockBitMask packs the blocks array into bytes, one bit per block. num is the number of mask bytes, which is the block count divided by eight and rounded up. array is the output. num2 is the index of the first block covered by the current byte, and it moves forward by eight each pass. The last byte gets a bounds check on each of its eight bits because it may be partial. Every earlier byte reads its eight blocks without a check. The logic is sound. The problem is only that the reader has to rebuild the meaning of num and num2 from how they are used.

SetBlocksBitmask does the reverse. num is the block array length, num2 is the mask length and num3 is the running block index. b is the current mask byte, b2 is a single-bit probe shifted left on each inner step, and flag says whether that bit is set. Where a bit is clear, the block is set to zero. The loop breaks out of both levels once the block index reaches the array length. After that, numActiveBlocks is recounted from scratch. The setter for a single block uses num as its flattened index, x * heightTimesDepth + y * depth + z. SetBlocks uses num for the cached length in its counting loop.

I am choosing a pure rename: numMaskBytes, bitmask and firstBlock in the packer; blocksLength, maskLength, blockIndex, maskByte, bit and bitSet in the unpacker; blockIndex in the single-block setter; and blocksLength in SetBlocks. The code invites other edits. The sixteen unrolled if-blocks in GetBlockBitMask could become a loop over bit positions, and the two near-identical branches could merge into one loop with a bounds check. I am deliberately not doing that here. The rename should be reviewable as having no effect on behaviour, and folding in structural edits would make that harder to check. Loop counters i, j and k stay as they are, since they are already conventional.

Edge cases need no new handling, but the rename must not disturb them. If blocks is empty, numMaskBytes is zero and an empty array is returned. If blocks.Length is a multiple of eight, the final byte still goes through the checked path, which is harmless. In the unpacker, a mask longer than needed is still cut off by the blockIndex >= blocksLength breaks. A mask that is shorter than needed leaves the remaining blocks untouched, as before. The existing comments about the partial last byte and the recount stay accurate under the new names.

Every changed name is a method-local, so no callers, fields or serialized data are affected. The public signatures and fields such as numActiveBlocks, Recreate and numBlocksChanged keep their names. Nothing outside these methods needs to change. I still need to check that no new name clashes with a field, because blocksLength and bitmask are plausible field names. If one did clash, the unqualified use would silently shadow the field. The methods access fields through this., which limits the risk.

A test should pin down the bit layout: block firstBlock + n maps to bit 1 << n of byte i. It should also check the round trip, where packing blocks and applying the mask to a fully filled array zeroes exactly the empty positions. Useful lengths are zero, exact multiples of eight and a remainder. After SetBlocksBitmask and SetBlocks, numActiveBlocks should equal the count of non-zero entries. Setting a single block should raise or lower the count only when a block goes between empty and filled.